Two tests in the Options test class build the same own linear tolerance table for SHOP42DIM(fine,medium,coarse).txt, and each writes the table's contents out as a long inline string array. Because the same data is typed twice, the two copies can drift apart when someone edits only one. The two tests should share a single definition of that table so they always use the same input.

Right now RadiusAndAngleClassesStayTheirTablesAfterAnOwnLinearTableWasChosen and ModelPageRadiusAndAngleListsHoldTheirTablesAndClassesAfterAnOwnLinearTableWasChosen each pass an identical array literal into the Host constructor. The array is a header line of the classes fine, medium and coarse separated by ChrW(&H2002), followed by the line "0.5 30: 0.1", 0.2, 0.3 with the same separator. Both tests then pick SHOP42DIM in control 24 and close the page. The data is the same, but nothing ties the two copies together, so one edit could quietly make the drawing-page and model-page tests check different tables.

I'll move the array into a Private Shared ReadOnly field on the class, with a short doc comment saying what it holds, and point both Host calls at it. I'm choosing a shared field over a helper method because the data is constant and both call sites only need the array. One thing still needs a look: whether Host copies the array or keeps the reference. If it writes the lines to disk and never mutates them, sharing one instance is fine. The file name stays inline, since it belongs to each test. Behaviour shouldn't change, so running the existing tests as they are is the check.